Two problems in the delivery services client. An error inside the background thread that launches RenreRel.exe is not caught, so it can bring down the client instead of being logged. And when DisableSend is stored in the registry as a string such as "1", it is ignored and the feature stays enabled. Both need fixing.

The thread that finds the Receiver install path and starts RenreRel.exe runs its whole body unguarded. The surrounding comment suggests only errors raised while setting up the thread are caught. Anything thrown inside the lambda, such as path building or Process.Start, is an unhandled exception on a background thread, and that probably ends the process. I will wrap the entire lambda body in a try/catch that logs through Tracer.Misc.Error with a clear message. Handling it at the caller cannot work, because the exception never reaches the caller.

For DisableSend, the direct (int) cast only works for DWORD values. A string "1" throws, the empty catch returns true, and the admin's setting is silently ignored. I will compare the trimmed ToString() of the value using int.TryParse and treat only 1 as disabled. This covers DWORD, QWORD and string values, including ones with surrounding spaces. Unparsable values leave the feature enabled without throwing. Tests should cover DWORD 1, string "1", " 1 ", "0", a non-numeric string, and a missing value.